The payment service sometimes reports success when part of a payment operation has failed. On a bank-card pre-save, a failed PreSave is hidden when the other-payment save that follows succeeds. In the combined pre-save, a failing bank-card, stored-value-card or coupon step is hidden by a later step that succeeds. CancelPayment behaves the same way across card and coupon cancels, and it returns true when an exception is thrown. Bank-card queries always return true. Callers need a false result, with a message, whenever any step fails, so they stop treating incomplete payments as done.

Each payment path calls several sub-processors in sequence and assigns every result to the same `bo_return`. The last call therefore decides the outcome. In the bank-card consume path, `yhk.PreSave` runs first. If `otherPayList` has entries, the `SaveGood_Pay_YHJE` result then overwrites it, and the existing comment admits that a failed PreSave followed by a successful save counts as success. In the combined pre-save, YHK, CZK and YHQ PreSave each reassign `bo_return`. In CancelPayment, `czk.Cancel` and then `yhq.Cancel` do the same. In the bank-card branch of Query, the code ignores `bo_return` and returns true.

The fixes differ by operation. For the consume path and the pre-save chain, I want to stop at the first failure. There is no point saving the other payments after the bank-card pre-save has failed. Stopping also keeps the `msgInfo` from the step that failed, so the caller sees the real reason. In the consume path I make the `otherPayList` block depend on `bo_return` and update the comment. In the combined pre-save I return false directly after each of the YHK, CZK and YHQ PreSave calls. Returning early from cancellation would be wrong. If the stored-value card cancel fails, the coupons should still be released. So I keep running every cancel and record in a separate `bo_failed` flag whether any of them failed. The existing check then fails when `bo_return` is false or `bo_failed` is set. Because of that check, an empty request still reports failure, as the comment says. The caller then gets the generic `E2001("取消收款方式失败")` message.

CancelPayment's catch block currently builds an error with `ErrorMsg.E1002` but discards it. Control then reaches `return true`, so an exception, including one from a bad card or coupon, reports success with no message. I'll assign the result to `msgInfo` and return false from the catch. The consume path's comment says an `int.Parse` failure leads to the catch block cancelling the payment. That catch is a different one, and I'm leaving it alone. In Query's bank-card branch I return `bo_return` instead of true. `resData` and `msgInfo` already come from the processor.

One edge case: in the combined pre-save, the YHK branch assigns a fresh `R_Payment_Consume` to `resData` before the new early return. So a failed bank-card pre-save still hands back a non-null, empty response along with false. I'll let callers rely on the boolean rather than on `resData`. Whether any other processor branches in these methods need the same treatment still needs a look.

The test should pin down the cancel case, because the flag is the least obvious part. It inserts a payment row for a coupon only and requests cancellation of both a stored-value card that has no matching row and that coupon. The coupon cancel succeeds, but the call must still return false. The existing test, where every cancel succeeds, should keep passing.